The XPR plasma form's tests only check Mild Steel. The cut chart data now has an Aluminum entry too. Switching the material on the form should load and show a valid aluminum cut, and a test should cover that so the behaviour stays correct.

The existing XPR test drives frmPlasmaHyperXPR1 through the Esegui helper. After setting cbCorrente(1) to "170", it checks Schermo against the Mild Steel 12mm O2-Air line and checks that "Spessore=12" reaches the ini file. Nothing yet changes cbMateriale(1). Now that the converted XPR_CUTCHART carries an extra row (the converter test expects a "21000" prefix ahead of 22000, 22001 and 23000), the material switch is the path that needs checking.

I'll extend the same test rather than write a new one. It then starts from a known non-default state: 12mm, 170A, O2-Air. After setting cbMateriale(1) to "Aluminum", I expect Schermo to show the H11000 - 3011 Aluminum 6mm 130A N2-Air cut, with 3050 in the last field. The form probably drops the steel thickness, gas and current and falls back to an aluminum entry rather than keeping values that have no matching cut. The test should fix all six screen fields, so a partial refresh would fail it.